When reading a grid row's stored properties, the code finds the last column by the wrong column count, so it can look at the wrong cell or go out of range. Row properties should come from the grid's own last column, so the right settings apply per row.

The method reads a row's settings from the cell at index Columns.Count - 1 of dgv. That Columns is not dgv's collection. It is probably a member of the enclosing class or an inherited one. If that collection's count differs from dgv's column count, the index points at some other cell. That cell is rarely a Byte[], so the row quietly falls back to a new default RowProp. Or the index runs past the grid and throws. Both the type check and the Read_RowProp call use the same expression, so I change both to dgv.Columns.Count - 1. Then the test and the read always look at the same cell, and that cell is the grid's real last column.

The fallback stays as it is: any value that is not a byte array still gives a default RowProp. Other places that use a bare Columns where a grid is meant still need a look. A test should build a grid whose column count differs from the outer collection's, put a serialized RowProp in the last cell, and check that it comes back intact. It should also check that an empty or non-byte last cell gives defaults.